A WeakDictionary built with a custom IEqualityComparer<K> does not find keys that the comparer calls equal but whose own GetHashCode differs. For example, with a case-insensitive string comparer, adding "Key" and then looking up "KEY" through ContainsKey, TryGetValue, the indexer or Remove usually fails, or an equal key is added as a second entry. Anyone who passes a comparer expects it to decide key identity completely, as it does in a normal dictionary. Dictionaries built without a comparer should keep behaving as they do now.

Today every key is wrapped in a WeakKey, and its constructor caches key.GetHashCode(). The inner dictionary gets a WeakComparer, and its GetHashCode simply returns that cached value. Its own doc comment says the supplied comparer is never asked for a hash. The comparer is passed to WeakComparer and is used only for equality. Two keys the comparer treats as equal can therefore get different hashes and land in different buckets, so equality is never even checked. The comparer-taking constructors do accept a comparer, but lookups mostly ignore it.

The hash has to be cached when the wrapper is built, not worked out on demand. A stored WeakKey may outlive its target, and the dead entry still has to keep its hash so the dictionary can find it and prune it. So I cannot just have WeakComparer.GetHashCode call the comparer on the live target. Instead, WeakKey's constructor takes the comparer and caches comparer.GetHashCode(key). When the comparer is null it falls back to key.GetHashCode(), so the parameterless and capacity-only constructors behave exactly as before.

To supply that comparer, the dictionary needs to keep it. I plan to add a _comparer field, set only in the two constructors that take an IEqualityComparer<K>, and left null otherwise. Every place that builds a WeakKey must then pass it along: Add, Contains, ContainsKey, both Remove overloads, TryGetValue, and the indexer getter and setter. If the wrappers used for lookups and the stored ones hashed differently, lookups would break, so I have to be thorough. Other places that build WeakKey, possibly in other files or helpers, will stop compiling until they are updated, which is useful. I also need to check that WeakComparer.Equals, when given a null comparer, falls back to default equality in a way that matches the fallback hash.

The doc comment on WeakComparer.GetHashCode needs to say the hash now comes from the supplied comparer, or from the key itself when none is given. The comment on Add currently promises a NullReferenceException for a null key. With a comparer, hashing a null key is up to the comparer. It may throw a different exception, or possibly none, so I will loosen the wording to say only that it throws. Whether a null key should be rejected explicitly still needs a look, because WeakValue hashes its value separately.

Other edge cases stay as they are. A comparer whose GetHashCode depends on mutable key state would break any hash table, so that is not new. A dead stored key still never matches, so the indexer setter's behaviour of adding a separate entry next to a dead one is unchanged. LostKeyFinder receives the same WeakKey instance, so it sees the comparer-based hash with no further work.

Tests should use a case-insensitive string comparer through both comparer constructors. Add "Key", then check that ContainsKey("KEY"), TryGetValue, the indexer getter, Contains with a matching value, and Remove("KEY") all succeed. Setting the indexer with "KEY" should replace the value rather than add a second entry. Adding "KEY" after "Key" should throw as a duplicate. A dictionary built without a comparer should still treat "Key" and "KEY" as distinct keys.